In the dialog code, the local variable that holds the dialog's RectTransform is called `scale`. The name is misleading because the same variable is also used to reset the local position. I want it renamed to describe what it actually holds, in this toast/message component and in the dialog container. Behaviour must stay exactly the same.

In both show methods of this component, the code reparents the object under `parentTransform`. It then fetches the RectTransform into a local named `scale`, sets its localScale to one and its localPosition to zero, activates the object and starts `HideAfterDelay`. A reader seeing `scale.localPosition` could take `scale` for a Vector3, or think the position reset was a mistake. Naming the local `rectTransform` makes clear it is the component itself.

I am only renaming. I could fold the two `GetComponent<RectTransform>()` calls into one cached lookup, but that is a separate cleanup and I'd rather not mix it in. The dialog container has the same `scale` local on `dialogObject`, with a comment explaining why scale and position are reset, so I rename it there too for consistency. Nothing observable changes, so no new test is needed. Existing tests that check a shown dialog's scale and position should still pass unchanged.